The Show command's text dump of the game's state does not say when the magnet explanation hint is visible on screen. Anyone reading the dump, whether a tester or a script, cannot tell if that hint is up. The dump should report it, next to the warning.

Show builds a text snapshot from several parts. It lists the board rows, the texts, the screen, the state and the camera size. It then lists the open popups and checks a few overlays. It appends "warning" when game.UI_WarningArea.activeSelf is true, then checks for a RankPanel by name. Nothing in it looks at game.UI_Magnetic_Explain. So when the magnet hint appears, the dump reads the same as when it is gone.

I plan to add a line "magnet hint" right after the warning check. For its condition I want the alpha of the hint's Image color being above 0, not activeSelf. The hint is probably shown and hidden by fading rather than by toggling the object, so activeSelf could be true while it is invisible. This means a hint that is partway through fading still counts as shown. It also assumes the object has an Image component, which I still need to confirm. The doc summary needs the magnet hint added to its list. A test should bring the hint up and check that "magnet hint" shows in the output, then fade it to zero alpha and check that it is gone.